The status-toggle methods for departments, designations, object categories and locations each parse the comma-separated ID string from the page their own way. Some skip bad entries and others throw on them. A non-numeric value should be skipped everywhere, and the parsing rule should live in one place.

Right now Department's SetStatus splits sIDs on commas and keeps only entries that int.TryParse accepts and that are above zero. If none are left, it sets "Please select at least one department." and returns false. Designation repeats the same loop word for word. ObjectCategory and Location each have a private IdList that uses Convert.ToInt32, so a stray non-number throws instead of being skipped. ObjectCategory's version also lets zero and negative values through. I will move the lenient TryParse version into DataAccess as a public static helper, next to Execute and GetList, since every caller already passes the array straight into an ANY(@pN) parameter there. The lenient form is the one to keep because the hidden fields can end in a trailing comma ("1,2,") and should never crash the page.

Department then calls the helper, checks ids.Length, and passes the int[] directly. The UPDATE and the validation message stay the same. Designation, ObjectCategory and Location switch to it too, and the two private copies go away. Location's list query uses the same helper for sLocationType. Tests should cover a null or empty input, a trailing comma, surrounding spaces, "0" and negative values, and non-numeric junk. Each should yield only the positive integers, and for Department an empty result must still return false with the message.